The Android activity hard-codes the Zebra DataWedge intent action names as string literals in its intent filter, while the DataWedge receiver code handles the same actions separately. If one copy changes, the activity silently stops receiving scanner results or notifications. The key dispatch handler also stores whether a key is pressed in a variable named `keyEvent`, which reads like an event object. I want the filter to use the same action definitions as the DataWedge receiver, so both always agree. I also want the pressed-state variable named for what it holds. Behaviour must not change.

Right now the intent filter attribute on `MainActivity` lists three DataWedge actions as raw strings: "com.symbol.datawedge.api.RESULT_ACTION", "com.symbol.datawedge.api.NOTIFICATION_ACTION" and "com.zebra.datacapture1.ACTION". It lists them next to `BluetoothDevice.ActionFound` and `Intent.CategoryDefault`, which already come from platform constants. The DataWedge side lives under `HarmonyApp.Platforms.Android.Peripherals.ZebraDataWedge`. Keeping the strings in two places is the risk: a typo or rename in one place makes the filter miss broadcasts, and nothing fails at compile time. I'll have the filter refer to `ZebraDataWedgeBroadcastReceiver.DataWedgeResultAction`, `DataWedgeNotificationAction` and `DataCaptureActionResult`, and import that namespace.

Because these values go into an attribute, they have to be compile-time constants. The receiver needs `const string` fields, not static readonly ones. I also need to check that each constant's value matches the literal it replaces exactly. That matters most for the third one, whose name doesn't obviously mirror "com.zebra.datacapture1.ACTION". The generated manifest must list the same actions as before. I'll leave "com.obrovan.harmony.RECEIVER_NOT_EXPORTED" and the "com.obrovan.harmony.KEY_EVENT" extras alone for now, since they are app-specific and outside this cleanup.

In `DispatchKeyEvent`, the local `keyEvent` is `e.Action == KeyEventActions.Down`. It is a boolean pressed flag, and it sits right beside the `KeyEvent` parameter `e`, which makes it confusing. I'll rename it to `isKeyDown` and change nothing else. The dictionary logic stays as it is: `TryAdd` broadcasts the first event for a key code. `TryUpdate(keyCode, isKeyDown, !isKeyDown)` broadcasts only when the stored state flips. The "KEY_CODE"/"KEY_VALUE" extras stay the same. The method still returns `base.DispatchKeyEvent(e)`.

The same cleanup fits the Bluetooth code, which has literals of the same kind. `GetSystemService("bluetooth")` becomes `Context.BluetoothService`. The "android.permission.BLUETOOTH_SCAN" checks and the rationale call become `Android.Manifest.Permission.BluetoothScan`. The redundant `ITransportParameters` cast in the transport constructor can go too. For tests, I want to pin two things down. First, the merged manifest's intent filter still contains the three DataWedge action strings unchanged. Second, a down/up/down sequence for one key code still produces one broadcast per state change, with the correct boolean in "KEY_VALUE", and repeated down events produce no extra broadcasts.